The IInaResponseFactory interface declares its list- and set-returning methods with types from a `pritatix.util` namespace: newDimensions, both newVariables overloads, the two newSelectionComponents methods for dynamic and fixed filters, newCapabilities and newFormulaOperators. Every one of them carries an IKVM Signature attribute that describes `java/util/List` or `java/util/Set`. Implementers such as the BOC JS connection query setup, and callers that pass these lists into the poly API, expect `java.util` collections. They should not have to bridge between two collection families. The interface should expose standard `java.util.List` and `java.util.Set` throughout so it lines up with the rest of the poly API.

Right now the interface mixes two worlds. Every collection-typed member is declared with `pritatix.util.List`, or `pritatix.util.Set` for newCapabilities. The generic Signature attribute on each one names `Ljava/util/List` or `Ljava/util/Set`. The parameter types elsewhere all come from the `dramevel` namespaces, and the collection types are the odd ones out. What `pritatix` refers to is unclear. What matters is that the declared CLR types do not match the Java signatures recorded right next to them.

The mismatch probably has knock-on effects. The query setup interface in the poly API response package declares newDimensions, newSelectionComponents, newSelectionSpaceComponents, newDrillPaths and newVariables. BocJsConnectionQuerySetup implements IConnQuerySetup and forwards to getFactory().newDimensions and getFactory().newVariables on this factory. If the factory returns one List type and the consumer interface promises another, the forwarding implementations either fail to compile or need casts that cannot succeed. The same applies to the `l` parameter on the second newVariables overload, which is a list of dimensions handed in from the caller.

I could leave the interface alone and convert at the boundary with wrappers or adapters in each implementer. That spreads conversion code across every connection type and still leaves the Signature attributes contradicting the declared types. Switching the declarations to `java.util.List` and `java.util.Set` makes the CLR surface agree with the recorded Java generics. It also removes any need for bridging. The same rename has to happen together in the poly API query setup interface, in BocJsConnectionQuerySetup (including its `Collections.emptyList()` returns), and in the variables implementation under `ina.res.impl.querySetup.variables`. Other implementers and callers of this interface probably need the same treatment, and I still need to search the project for remaining `pritatix.util` references.

On edge cases, newCapabilities is the only Set-returning method, so it needs `java.util.Set`, not List. The two newVariables overloads differ only by the trailing list parameter. Both have to change consistently or they stop being the overloads that implementers override. The Signature attribute strings themselves already say `java/util` and should stay as they are. I won't touch the non-collection methods such as newMeasureStructureProperties and newMeasureProperties.

Behaviour should not change. The BOC implementation still returns empty lists from newHierarchies, from the dimension-taking newVariables overload and from newSelectionComponents, and still delegates the others to the factory. Generics are erased, so the raw `java.util.List` declarations keep matching the Signature metadata for reflective consumers.

A test should pin down that a class implementing IInaResponseFactory can return `java.util.List` and `java.util.Set` instances and that they arrive at the consumer unchanged. It should check that the BocJsConnectionQuerySetup methods return `java.util.List` instances, empty where expected, and delegate newDimensions and the three-argument newVariables to the factory. A reflection check is also worthwhile: every method on IInaResponseFactory whose Signature names `java/util/List` or `java/util/Set` should have a return type in `java.util`, so that a stray `pritatix.util` declaration cannot come back unnoticed.